The About view model's constructor reads the file version of the SML client library into a local variable that is never used. The displayed SML version comes from the driver instead. Remove this dead read so the constructor only gathers what it actually shows and is easier to follow.

In the About view model's constructor, the code pulls the product, description and file version attributes from the executing assembly. It also pulls the AssemblyFileVersionAttribute of the assembly that holds SMLClient into attributeFileVersionLibSML. The comment above that line already says the value is read but not shown, because the SML version on screen comes from DriverSML.GetVersion(). So the variable is dead. It costs a reflection lookup and it misleads anyone reading the constructor about where the displayed version comes from. I will drop the variable and its comment rather than switch the display over to it, because the driver call is the intended source. The companion edits elsewhere are clarity-only renames, so nothing of behaviour moves there.

I should check that nothing later in the constructor refers to attributeFileVersionLibSML. I should also check whether SMLClient is still needed, since the using for its namespace may become unused. The license lookup through IoC stays as it is. A test only needs to pin down that the About view still shows the version from DriverSML.GetVersion().